The model classes keep disabled `#if REPEAT` blocks whose comments say where the live copy of that code is built, for example "built in WsUbnAccountStmtTrans.2.cs". Those pointers no longer match how the companion files are named. A few even use a one-off numbered name such as "022_BankPaymentBeneficiaries.cs". Anyone following a comment to find the real definition ends up at a file name that doesn't match. Every such pointer, in this model and across the models folder, should name the companion file under the current convention so the comments can be trusted again.

In this class, everything between `#if REPEAT` and `#endif` is compiled only if the REPEAT symbol is defined, which it probably is not in normal builds. That covers the constructor, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToStringUrlParameters`, the two navigation properties to `WsUbnAccountStmt` and `CustomerBankAccount`, and the public `SysDataSP` setter. The trailing comment on each `#if` line is the only hint about where the compiled version of those members is generated. Here it says `WsUbnAccountStmtTrans.2.cs`, and I want it to read `WsUbnAccountStmtTrans.Mapped.cs` to match the companion naming used across the models.

The fix is a text-only edit of the comment after `#if REPEAT`. I keep the symbol, the block boundaries and the code inside exactly as they are. So the private `_SysDataSP` field stays outside any block, and the `[Table("tbWsUbnAccountStmtTrans")]` attribute and class declaration are untouched. I could delete the REPEAT blocks outright, since they are dead code in a normal build. But they serve as a readable reference next to the hand-written partial, and removing them is a larger, riskier change than the stale pointer calls for. I could also drop the pointer text and leave a bare `#if REPEAT`, but then the reader loses the one link to the generated file.

The same comment pattern appears in many other model and `_Search` files, for example ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and PlotCoordinates. They mix tabs, spaces and column-zero directives, so I match on the "built in <Name>.2.cs" text rather than on indentation. BankPaymentBeneficiaries is an odd case: its model and its search class both point at `022_BankPaymentBeneficiaries.cs`. That pointer follows neither pattern, so a plain ".2.cs" replace would miss it, and I map it to `BankPaymentBeneficiaries.Mapped.cs` by hand. Some files have unreadable string-table calls next to the directives. I leave those lines exactly as they are. For each file I also check that the name in the pointer matches the class it belongs to, not the `_Search` class name.

Nothing compiled changes, so the build output with REPEAT undefined should be identical. A useful check is a repository search showing that no "built in" comment still ends in ".2.cs" or carries a numeric prefix. Where the companion files exist, each renamed pointer should resolve to a real file name.